The XP bar update in the user profile bar is hard to read and easy to break. A local variable uses the same name as the component's tweened currentXp field, so the two are easy to mix up. The second level requirement is just called xpToNextLevel2. There are leftover casts and a throwaway variable holding zero. XpManager's per-level lookup names its parameter currentLevel, but it is called with the next level. Please clean up the naming so the intent is obvious. Bar and label behaviour, including level-up overflow, must stay exactly the same.

updateXpBar reads four values from XpManager. It stores XP earned inside the current level in a local named currentXp. It stores the requirement to finish this level in xpToNextLevel. It takes the current level plus one as level, and the requirement for that following level in xpToNextLevel2. When animating, it adds pendingXpReward to the local. If that reaches xpToNextLevel, it splits animationTime by the overflow share. It resets the filler to zero and scales the remainder against xpToNextLevel2. Further down, the same method writes this.currentXp = 0 and tweens a property named "currentXp". So one name refers to both a local and the component field.

That shadowing is the main problem. A reader, or a later edit that drops the explicit "this.", can easily touch the wrong one. I'll rename the local to xpInCurrentLevel, which matches the getter it comes from and says what it holds. I'll rename xpToNextLevel2 to xpToLevelAfterNext, because it is the requirement looked up for current level plus one and is used only for the overflow after a level-up. I'll also drop the local holding zero and assign 0 to the filler's x directly.

getXpPerLevel already returns int, so its cast is redundant. I'll remove the casts on xpToLevelUp and getCurrentLevel as well. Before doing that, I still need to confirm that both also return int, or the assignments won't compile. In XpManager, getXpPerLevel's parameter is named currentLevel, but this caller passes the next level. I'll rename it to level so the name doesn't claim something the argument isn't. The lookup logic stays untouched, so this is safe for any other callers.

I'm deliberately not changing behaviour here. The float divisions, the "+ 0" terms, the doubled xpRemainder check and the early level label stay as they are. The division by pendingXpReward inside the overflow branch, which the comment warns about, is also left alone. Reshaping any of those would mix a logic change into a rename and make review harder. The HOTween property string "currentXp" has to keep pointing at the field. Since only the local is renamed, the field and its reflective lookup are unaffected. I also need to check that the renamed local doesn't collide with any field of the same name.

A test should pin down the current outputs. 250 of 500 XP should show 0.5 of the bar and a 50% label. 400 of 500 plus a 300 reward should give a remainder of 200 and, with animationTime 1, a one-third/two-thirds split. The post-level fraction should be measured against the following level's requirement from getXpPerLevel, including a sparse table that carries a value forward and the 500 fallback. The tweened field should still be the one reset to zero and animated after a level-up.